The checks that decide whether to build x and y dimension value lookup maps compare the default scale type against ScaleType.Categorical. That name no longer matches the enum used across the chart code. The comparison needs to use the consistent ordinal scale type, so that ordinal axes reuse their existing dimension values and the code builds.

Right now this file builds xDimensionValueMap and yDimensionValueMap only when the dimension definition's _getDefaultScaleType() equals ScaleType.Categorical. Elsewhere the same test is spelled several ways: ScaleType.Ordinal, ScaleType.categorical, AxisScaleType.Ordinal, and ValueScaleType.ordinal. Those spellings are being unified on ValueScaleType with PascalCase members, and "categorical" means the same as ordinal here. So the old reference either fails to compile or compares against a mismatched enum. In that case the maps stay empty, and every lookup wraps a fresh value instead of reusing the axis's own dimension value.

I change both comparisons to ValueScaleType.Ordinal. I don't add a separate categorical member, because sibling files already treat ordinal as the scale these caches are for. I also leave the loop bodies alone. Other files, including the one that checks against Linear, get the same rename. A test should confirm that an ordinal x or y axis puts its existing values into the map, and that non-ordinal axes leave it empty.